The find routine on the visual designer is named as if it only locates trace objects. In fact it looks up any node on the current tab by object ID. The name should say what it does, so that callers and readers are not misled when it is reused for other kinds of objects.

Today the public FindTrace hands its work to a private helper, FindTraceObject, through WithViewportBusy. That helper searches tabs[CurrentTab].Nodes for the first node whose nodeObj ObjectID matches, and it handles the not-found case. Nothing in that lookup is specific to traces. The "Trace" in the helper's name narrows its meaning for no reason, which makes it awkward to call from wider find features. I'm renaming the private helper to FindObject and leaving FindTrace as the public entry point, so existing callers keep working. The signature and body stay as they are, with the same parameters and default padding.

I'm also adding using directives for EVLAZA.PDMObjects.Database, NodeVisualSystem.NodeExtender and NodeVisualSystem.Placement. They are probably needed by related code in other parts of this partial class. Elsewhere a duplicated using of EVLAZA.Core.StateMachine gets removed. Because the helper is private, I still need to check that nothing else in the partial class refers to FindTraceObject. A test should confirm that FindTrace still returns true for an ID that exists and false for one that doesn't.